Graph field definitions for collection editors name their axes with many different AxisType members for the same idea: XAxis1/YAxis1, XAxis/YAxis, Independent_X/Dependent_Y, Bottom/Y. The outlet structure rating curve graph uses XAxis1 and YAxis1. Each graph should state plainly which side of the chart a field is drawn on, using one shared naming everywhere, so the axis vocabulary is consistent.

The rating curve builder creates two StormSewerUnitizedGraphFieldDefinition entries. The first is for OutletStructureRatingCurve_Q on AxisType.XAxis1. The second is for OutletStructureRatingCurve_PondWaterSurfaceElevation on AxisType.YAxis1. Across the collection editors, horizontal and vertical axes go by several enum members that mean the same thing. That makes the code hard to read and probably hard for the graph layer to map consistently. I am settling on placement-based names, BottomAxis for the horizontal field and LeftAxis for the vertical one, and switching every graph definition over. Placement names say where the chart draws a field. Independent/dependent names describe the data instead, and that reading does not always fit: the pump curve, for example, lists head first yet plots it vertically.

Here the mapping is direct: flow goes on the bottom and elevation on the left, and the argument order stays the same. The null risk from the as-cast on non-unitized fields remains as before. I also add a System.Linq using. The enum itself and any code that switches on the old members still need a look. A test should confirm that the rating curve yields Q on BottomAxis and elevation on LeftAxis, each with its field's formatter.